The guided tutorial does not run right. Its messages are built through the wrong constructor, so they come up without the game they need. A closed tutorial window also stays visible until the frame ends. Messages should get the game manager, and closing should hide the window at once.

CreateMessage calls Activator.CreateInstance(messageType, GameManager) and relies on the params array being built from that one argument. Because GameManager is a Unity object, and Unity objects convert to bool, the call can probably bind to a different CreateInstance overload, the one taking a bool. That overload creates the message with its parameterless constructor, so the message gets no game manager. I'll pass new object[] { GameManager } explicitly so the argument-array overload is the only match. I'll add a comment saying why, so nobody "simplifies" it back.

On close, the code sets CurrentlyShownMessageType to null and calls Destroy on Window.gameObject. Destroy only takes effect at the end of the frame, so for the rest of that frame the old window still counts as shown, and so do its buttons. I'll call SetActive(false) before Destroy. That hides the window right away, and the object is still freed at frame end. A test should walk the tutorial: click Next a few times, then check that each screen shows only the current message and that it reads its game state.